The Uplift-Van setup in the stability calculation reads its tangent levels through the old tangent-line property name on the Uplift-Van slip plane definition. That name no longer matches the model, so the code stops compiling. Uplift-Van calculations must keep picking up their automatic-at-boundaries tangent levels.

This block takes the right grid from the Uplift-Van definition. Then it checks whether the tangent line is automatic at boundaries. If it is, it copies each BoundaryHeights entry's Height into tangentLevels. Otherwise it falls through to the else branch. Every access goes through SlipCircleTangentLine. The model's SlipPlaneUpliftVan class now names its tangent line SlipPlaneTangentLine, alongside SlipPlaneLeftGrid and SlipPlaneRightGrid. The type is still SlipCircleTangentLine. SlipCircle keeps SlipCircleTangentLine for Bishop.

So the fix is a rename of the member access. I don't need an adapter or an alias property on the model, because the type, IsAutomaticAtBoundaries and BoundaryHeights are all unchanged. The grid builder now fills BoundaryHeights through the same SlipPlaneTangentLine. Reading the same object keeps the two in agreement. Other callers of the old Uplift-Van member name probably still need a look.

A test should set AutomaticAtBoundaries on the Uplift-Van tangent line and fill its BoundaryHeights. It should then check that tangentLevels holds exactly those heights, in order. A second case with an empty list should give no levels from this branch.